The date normalisation in GarnevikBinReceipts keeps only the date and drops the time. A value like "05/03/24 2:05 p.m." comes back as "05/03/2024". The time should be kept too, with a.m./p.m. turned into AM/PM, so receipt timestamps are not lost.

Right now the function splits szDate on spaces and splits the first token on "/" into day, month and year. A two-digit year gets "20" prepended. Then it rebuilds szDate from just those three parts. The Replace calls for "a.m." and "p.m." run after that rebuild, so they never have anything to act on, because the time is already gone. The cause is that the rebuilt string drops everything after the first token.

I'd rather not rebuild the time from the other parts of sdate. Instead I'll append the original tail of szDate, starting right after the length of sdate(0), using Mid. That keeps the original spacing and any extra tokens exactly as they were. The existing Replace calls then turn "a.m."/"p.m." into "AM"/"PM". If the input has no time part, the Mid call should give an empty string, so date-only inputs probably come out as they do today. Tests should pin down the "p.m." example, a four-digit year, and a date-only input.